The resource classes build their form-encoded request bodies with unqualified calls to `Uri.EscapeDataString`. These include `VariableString`, the field-filtered `VariableString(fields)`, the button-press posts and the low-battery posts for sensors, and similar code in other resources. The name `Uri` depends on which names are visible from the resource namespaces. If anything called `Uri` appears in the framework's namespace chain, these calls stop compiling or bind to the wrong thing. The escaping should always refer to the .NET framework method, so request bodies keep encoding exactly as they do now.

Today every place in this resource that escapes a value for a request body calls `Uri.EscapeDataString` without qualification. That covers label, provider, entity-attached-to, location-attached-to, battery-state and probe-state in `VariableString`. It also covers label and provider in the field-filtered `VariableString(fields)`, and the date-pressed and event-date values in the button-press and low-battery posts, both by key and by id. The call resolves to `System.Uri` only because nothing closer in scope has that name. The file sits in `NorneLin.Integrations.Framework.API.Resources`. C# looks for a simple name in the enclosing namespaces, `...API`, then `...Framework`, and so on, before it considers types imported by `using System`.

That lookup order is the problem. The framework is growing in the `...API` namespace and the namespaces around it; the connection class lives there, for example. A type or namespace called `Uri` anywhere in that chain would probably capture every one of these references. The result would be either a compile error or a silent bind to the wrong member. The same exposure exists in the other resources: the round-interval entity history close and field strings, the log-level message post, and the patient allergy fields all use the same unqualified form. So this is a sweep across the resources, not a fix in one file, and I still need to search the rest of the project for bare `Uri.` uses inside these namespaces.

I'm choosing to write `System.Uri.EscapeDataString` at each call site. A `using Uri = System.Uri;` alias at the top of each file would also work, but it adds a file-level directive that is easy to drop in a later cleanup, and it hides the intent from someone reading a single line. `global::System.Uri` would guard against something named `System` being declared in the chain. That isn't the risk here, and it makes long interpolated lines like the `connection.Post` calls even noisier. Qualifying with `System.` is explicit, easy to grep, and enough.

Behaviour must not change. The method is the same one, so the encoding of spaces, ampersands and the `ApiDateTime.ToString()` output stays identical. Null handling is also unchanged. `Label` and `Provider` are still escaped unconditionally, so a null still throws `ArgumentNullException`, and the other resource already documents that for name and master patient index. The guarded fields still use their `IsNullOrEmpty` checks first. `String.IsNullOrEmpty` and `string.IsNullOrEmpty` don't depend on this name and stay as they are. I'm leaving the existing comment about the `AttachedEntity` field path throwing when it is null alone, since that is outside this task.

Interpolated strings need the same care as `AppendFormat` arguments. The `date-pressed` and `event-date` bodies are built inside `$"..."` holes, and the qualification has to go inside the braces there. I also need to make sure `SendBatteryLow` and its key-based counterpart both get the same treatment so the pair stays consistent.

For tests, the main check is that the project compiles with a `Uri` name present in an enclosing namespace. Beyond that, I'd pin down the encoded output. A sensor with a label containing a space and an ampersand should produce `label=` followed by the percent-encoded value, with `&provider=` appended. The field-filtered variant should prefix `&label=`. The button-press body should read `button=` followed by the button, then `&date-pressed=` with the escaped date. Those assertions catch both a wrong binding and any accidental change in the format.